On the supplier form, opening an existing alternative address or contact person from its grid does not work. The code looks up grid cells by column names that probably do not exist in these grids, so the supplier's ident never reaches the detail form. Both must open for the current row and carry the supplier's ident. On Cancel and OK, a value the user is still typing must still count as a change, so the save-or-discard question appears. This should behave the same as the other forms, including when running under Mono.

When an existing row is chosen, the alternative-address routine reads `AA_AlternativAdressenIdent` and `AA_AdressenIdent` from `dgvAlternativAdressen.CurrentRow`. The contact-person routine reads `APP_AnsprechpartnerIdent` and `APP_AdressenIdent` from `dgvAnsprechpartner`. This is the supplier form, so the parent key column in these grids is probably named `AA_LieferantenIdent` and `APP_LieferantenIdent`. Looking up a cell name that does not exist throws, so the detail form never opens. I will point both lookups at the Lieferanten columns. I still need to check the grid column definitions to confirm those exact names. The new-record branch, which passes `intAdressenIdent`, stays as it is.

In both the Cancel and OK paths, `bsAdressen.EndEdit()` is called directly before `fctHatGeaendert` checks `dsAdressenSng`. I want that commit to go through a shared routine, `subEndEdit`, so every form flushes pending edits the same way. The search module is already being adjusted for Mono, where data-bound grid columns have no ValueType. Ending edits may need similar platform handling, so keeping it in one routine is easier than repeating fixes in each form. I still need to check what that routine does and whether the other forms call it.

For testing, opening an existing alternative address and an existing contact person from a supplier should pass that row's idents to the detail form. On Cancel and on OK, a field edited but not yet left should still trigger the prompt. Answering Yes on Cancel should discard, No on Cancel should save, and Yes on OK should save.